Breaking or placing blocks next to water gives wrong results. Breaking a block beside or under the sea leaves a dry hole, while breaking one that sits on top of water fills it. Water changes made while a block is placed do not always show straight away. Placing a block over a decoration such as tall grass loses the player's facing. Water should flow in from the side or above but never rise up, and placed blocks should keep their facing.

When a water block is found next to a broken block, the check compares `currentIndex.Y < blockInfo.index.Y`. Today, water below the hole turns it into `PlayerPlacedWater` and water at the side or above turns it into `Air`. That is backwards, and the comment next to it describes the same wrong rule. I am swapping the two outcomes and rewriting the comment so that water below leaves air and every other neighbour floods the hole. Breaking a block beside the sea should then give `PlayerPlacedWater`, and breaking one just above the water should give `Air` with the water below untouched. Tests should check both cases.

In the placement path, the chunk is rebuilt with `RebuildMeshInstantly` before `ExpandWater` runs. Blocks that the expansion changes in this chunk probably miss that rebuild, so I am moving the rebuild after the expansion. In the decoration branch, `SetBlockDirection` is called first and `block.DestroyBlock` runs afterwards. Its `SetBlock` resets the facing, so the direction has to be set after the destroy. The destroy must still run, because it drops the decoration's items and runs the water and gravity checks. A test should place stone on tall grass and check the stored facing. The block-setting helper also queues a chunk update, so handlers that change blocks after a rebuild still show. The swimming exit check should also switch swimming off whenever the block at the player is not water.